The interactive controller, and the code around it, passes bare integers where those integers have a fixed meaning elsewhere in the project. The reward popup gets a result mode of 3 or 0. The class-switch handler picks a close type of 2 or 3. The native quit message uses type 2. The race UI test hard-codes the switch key as "221". These numbers are easy to get wrong and hard to check against what the other side expects. I want each of these values written with the project's existing enums, so readers can see what they mean and the values cannot drift apart. Behaviour should stay the same.

In the controller, the code that opens the reward popup sends getRewardResultData a RewardResultData built with the tag "InteractiveAlways" and the number 3. It does this in two places: the delayed path and the direct request path. The class-switch handler sets switchType to 2 when the incoming key equals the beforeClassGame value of IrcClassSwitchNativeToUnityType, and to 3 otherwise. With no payload, the previous value (0 at first) is kept. BeforeClassQuitGame builds unityToNative_QuitGame with type 2. None of these numbers says what it stands for. Someone changing an enum elsewhere would not know these call sites depend on it.

The project already has enums that name these values, so I reuse them. The reward mode 3 becomes ResultModel.HONOUR, and the end-of-game display's 0 in the other file becomes ResultModel.REWARD. The close types become ToKClose.CLOSE for the beforeClassGame branch and ToKClose.LESSON for any other key. The quit type becomes NativeToUnity.UNITY_QUIT_GAME. The test's literal "221" becomes the same expression the handler compares against, the beforeClassGame value turned to a string. That way the test follows the handler if the enum value ever moves. I cast to int and do not change the RewardResultData or message field types, because the receivers and the native side probably still read plain ints, and changing those signatures would widen the change for no gain.

The risk is a silent value change. Before relying on the names, I still need to confirm that HONOUR is 3, REWARD is 0, CLOSE is 2, LESSON is 3 and UNITY_QUIT_GAME is 2. It is odd that UNITY_QUIT_GAME sits in an enum named NativeToUnity while being sent Unity-to-native, and I need to confirm that reading is intended. The "InteractiveAlways" and "InteractiveDisplayGameEnd" tags stay as strings, since RewardResultValue matches on them.

A test should fire the class-switch event with the beforeClassGame key and check that switchType comes out as 2. It should fire any other key and check 3. It should also check that the quit payload and reward data still carry the same integers as before.